In the division editor, Ctrl+Z misbehaves once the editor has been used for more than one definition. The first time the editor is opened, one Ctrl+Z undoes one step. On a second definition in the same editor, a single Ctrl+Z can undo more than one step, so the user loses work they did not mean to undo, such as an extra mullion. One key press should undo exactly one step, however many times the editor has been set up. A regression test should pin this down.

The view setup in the tools code, in both the RenviRen.Tools and the Presentation.Winforms.Framework.Tools variants, sets a few GdiControl properties and then attaches GdiControl_KeyDown to GdiControl.KeyDown with a plain +=. That setup probably runs again each time a new definition starts in an editor that reuses the same control. Nothing detaches the handler in between, so each pass adds one more subscription. On the second definition, one key press runs the handler twice, and Ctrl+Z undoes twice. A third definition would make it three.

I could track a "subscribed" flag, move the subscription into a one-time constructor path, or detach the handler when a definition closes. I prefer putting a -= directly before the existing += in both places. Detaching a handler that is not attached does nothing, so the first pass behaves as it does today. Every later pass leaves exactly one subscription. It is local and needs no new state. Both files follow the same pattern, so both need the same change, or the other tool keeps the bug.

The test drives two definitions through the existing Define helper. The first closes unchanged, only to force the setup to run a second time. In the second, it selects the rbVerSegment radio button and clicks at one third and two thirds of the front's width, half way up. A small helper maps those points from the grid polygons' bounding box to device coordinates and raises a mouse move followed by a left down and up. It asserts CanUndo, so the test fails loudly if the clicks did nothing. Then it invokes OnKeyDown with Ctrl+Z once, through reflection. The test counts DivisionsCommandStackChanged notifications whose trigger is UndoSameAsNoEffect and asserts the count is exactly 1. Two mullions are placed so that a double undo has a second step to act on and would show up as a count of 2.